The k-means color quantization is slow on large images. Seeding the centroids by farthest-point selection recomputes every pixel's distance to all centroids picked so far. The assignment step computes the distance to the current best centroid again at every comparison. The output must stay exactly the same, but with much less redundant distance work.

In the seeding loop, for each new centroid index c, every pixel's distanza[i] is reset to double.MaxValue and then minimized over all centri[0..c-1]. That costs O(n·c) per step and O(n·k²) in total. Only centri[c-1] is new since the previous step, so I can keep distanza across iterations, set it to MaxValue once before the loop, and fold in just dist2 against centri[c-1]. The minimum comes out the same, and the pick of lontano with the strict > comparison is unchanged. In the assignment loop, dist2(colori[i], centri[best]) is recomputed for every c. Caching bestDist, seeded from centri[0], halves that work. Strict < still decides ties toward the lower index, as it does now.

Edge case: when nk is 1, the seeding loop never runs, and the early initialization of distanza is harmless. A test should check that the chosen seeds and the final gruppo assignments match the current behavior exactly, including when colors are duplicated or pixels are equidistant from two centroids.